Checking a redirected device against the session's plan uses the wrong table. Microphones, cameras, speakers and printers are not matched to the plan grants that cover them, so the plan does not decide their redirection. Each redirectable device kind should be allowed only when the plan grants its own permission.

Today the Allows extension that takes a DeviceKind maps Keyboard, Mouse, GamepadHybrid and Clipboard to the matching TicketGrants. Every other kind falls through to TicketGrants.None. Redirection offers, such as the camera offers DeviceRedirector handles, are for a microphone, camera, speaker or printer. None of those has an arm, so each one gets the same None answer, whatever the plan grants. Input and clipboard are probably already gated elsewhere through TicketGrants directly; RemoteSessionLink checks the clipboard that way. So I replace the arms rather than add to them. Microphone maps to Microphone, Camera to Camera, Speaker to Audio and Printer to Printers. The grant names differ from the kind names for speaker and printer, so they need care.

The default arm stays None. I still need to confirm what limits.Allows does with None; for an unmapped kind it should refuse. I also need to look for callers that passed the old input kinds through this overload. A test should take each of the four kinds and check that it is allowed by a plan granting only its own grant and refused by a plan granting any other. It should also check that a kind outside the table is refused.